The UI test helper that types into a grid cell cannot fill choice rows as a user would. Tests have to set the cell value directly, which skips the real editing path. It also returns before the form's delayed view-change handling has finished, so later assertions can race it. Typing a value or picking it from a dropdown cell should work the way a user does it, and the helper should return only once the form has settled.

Right now Type focuses the grid, sets the current cell to column 1 of the row, calls BeginEdit, assigns EditingControl.Text, calls EndEdit and then does one plain Settle. For a choice row the editing control is a ComboBox, and setting its Text does not select an item. That is why the MainDisp test sets Cells(1).Value directly for the "TC" input type. Setting CurrentCell and starting the edit in one call also seems fragile, so I'll let the UI settle in between. If BeginEdit returns False I'll throw with the grid's name rather than silently type nothing. For a ComboBox I'll set SelectedItem to the text. Otherwise I'll keep writing Text.

After EndEdit, MainDisp probably reacts through its tmViewChange timer. A single Settle can return while that timer is still armed, so I'll keep settling in 100 ms steps until it is no longer enabled. This ties the helper to the grid's form being a MainDisp, which holds for every current caller. Tests should cover picking "TC" in DG_data1 row 0 and checking Model and Command(4). They should also cover typing into both DG_data1 and DG_data2 before a download, then checking the device registers.